The note animator exposes the current animation frame through three members: a static int field with an unreadable name, plus two aliases, noteGlowBlue and noteGlowHopoBlue, that both return that field. The guitar and drum note views and the highway tests each pick one of the three more or less at random. Readers cannot tell that they are the same value, and the alias names suggest per-colour meanings that do not exist. There should be one clearly named frame index that every view and test uses.

Right now NoteAnimator.UpdateAnimations adds Time.deltaTime to elapsed and stores (int)(elapsed * FrameRate) % FrameCount in a static int whose name is unclear. noteGlowBlue and noteGlowHopoBlue are expression-bodied properties that return that same field unchanged. The guitar note container indexes its frame arrays through either alias, for example BodyFrames, HopoBodyFrames, HopoAnimFrames, PlainAnimFrames, OpenAnimFrames and SustainAnimFrames. The drums container indexes HighlightAnimSprites, SustainHeadSprites, LongAnimSprites and others through the raw field. Behaviour is identical, but the code suggests a difference that is not there.

I'll replace all three with a single public static int, currentFrame, computed by the same expression, and drop the aliases entirely. I'm not keeping the aliases as wrappers, because that would preserve the misleading "blue" and "hopo" wording and the two spellings would drift apart again. Every reader has to move to the new name: all the frame-array lookups in the guitar container's regular, HOPO/tap, open and star-power branches, and every lookup in the drums container. The frame arithmetic stays exactly as it is, so the sprite chosen on any given frame does not change.

The highway tests build expected sprite names from the frame index, as in "BodyFrames " plus the frame and "SustainHeadSprites " plus the frame. Both assertions need to point at currentFrame. That keeps them checking that the guitar non-tap body and the drum accent overlay follow the animator's live frame, with no old name left to compile against. I should also search the project for any remaining references to the old identifiers before building.